The start-button click handler in the SterilDisk form declares a method-wide `SolnoRel.error` variable whose only job is to hold a copy of each caught exception before it is shown. This adds clutter and is shared across unrelated catch blocks. The handler should show the caught error directly, with the same behaviour.

In `bStart_Click` I see `SolnoRel.error ex` declared at the top of the method. Three separate `catch (SolnoRel.error ex1)` blocks all do the same thing: assign `ex = ex1`, then call `Error_Show(ex.ToString())`. One of them then returns. The outer variable only relays the value, and it ties together catch blocks that are far apart in a long method. A reader has to check whether `ex` is read anywhere else afterwards. In the parts I'm working in, it is only written and read inside these catches. Before deleting the declaration I still need to search the whole method for any other use of `ex`, because a missed reference would stop the build.

The simplest fix is to remove the declaration and pass `ex1.ToString()` straight to `Error_Show` in each catch. Renaming the catch variables to `ex` would also work, but it touches more than needed. Behaviour stays the same: the same message is shown, and the `return` in the first catch is kept. No test is needed beyond a clean build and seeing an error message when a `SolnoRel.error` is thrown.